The PIN validation in the view model copies the selected token's minimum and maximum PIN lengths with explicit casts to ulong in two places. The casts add noise and could hide a type mismatch. Assign the bounds directly, with validation behaving exactly as before.

Both PIN-checking routines start with minPinLen and maxPinLen at zero. When SelectedPkiItem is set, they overwrite them from its MinPinLen and MaxPinLen, each wrapped in an explicit (ulong) cast. With no token selected the bounds stay 0, so only an empty PIN passes. The second routine length-checks both entries before comparing them. Since nothing else in the project changes, the properties are probably already ulong or an unsigned type that widens implicitly. If so, the casts do nothing now, but they would silently accept a narrowing or sign change if the property type ever changed. Without them, the compiler flags that case instead.

I drop the casts in both routines and keep the null check and the zero defaults. This only compiles if the property types convert implicitly to ulong, so the build confirms my assumption. A test should show unchanged results: a PIN at exactly the minimum and maximum passes, one character outside either bound fails, and with no token only an empty PIN passes.